When I read a value from one device, switch the device selection to another and read again, the textbox does not reliably end up with the second device's value. It can show something from the earlier link instead. A read after a device change must keep the value of the newly chosen device, or the displayed data is wrong.

Today `Reset(bool reattach)` takes `notifyMutex`, detaches `lnkComp`, clears `displaySettingsAcquired`, and calls `Attach()` whenever `reattach` is set, whether or not a link was attached before. So a reset during a read can bring a link back to life that was intentionally not attached. Probably that link is the one tied to the previous device, and it keeps notifying and overwrites the textbox after the read of the new device. The fix is to record, before detaching, whether `GetAttachedLink()` is non-null and `IsAttached()`, and to reattach only in that case. I prefer this to dropping the reattach altogether, because callers that rely on a live link being restored keep that behaviour. The null check matters because a control may have no link at all.

The polyline test in this file currently clicks read repeatedly and, while holding `notifyMutex` through reflection with a sleep, clicks again. It does this to provoke a callback from a link that the reads attached again. Once reads stop reattaching what was not attached, that setup no longer reflects the behaviour, so I cut it back to a single read and keep its data assertions. The new test reads Frequency from SINEDEV_1 in textbox mode, switches `Cb_Device` to SINEDEV_3, reads again, pumps messages for 1500 ms, and asserts the textbox is exactly ": 4" plus a newline.